The event-connection code for the image file events is hard to read. Locals named tmp, tmp2 and tmp3 are reused for unrelated things: a byte buffer, a Guid, a sink helper, a cookie, a loop index and a count. The connection point and the Advise cookie also go through extra temporaries and a cast that adds nothing. I want names that say what each value is, and I want those detours gone. Adding and removing Error handlers must behave exactly as it does now. The same cleanup is being made in the sibling event classes, so the style should match them.

Init builds a 16-byte array, wraps it in a Guid and asks m_ConnectionPointContainer.FindConnectionPoint for the connection point. The result goes into a local of type UCOMIConnectionPoint, which is then cast to that same type and stored in m_ConnectionPoint. add_Error creates a _IImageFileEvents_SinkHelper and calls Advise into a local int. It then copies that int into m_dwCookie, sets m_ErrorDelegate and adds the helper to m_aEventSinkHelpers. remove_Error captures the list count, walks it by index and removes the first helper whose delegate equals the handler. It then calls Unadvise with that helper's cookie and stops if the count before removal was greater than 1. Otherwise it goes on to drop the connection.

None of this is broken, but the names are. tmp2 is a byte array in Init, an int cookie in add_Error and a loop index in remove_Error. tmp3 is a Guid in one place and a sink helper in another. The comment in remove_Error has to explain that "tmp holds the count before removal", which is a sign the name is doing no work. I will rename these to iidBytes, iid, sinkHelper, count and i, and reword that comment to refer to count. The byte values and their order stay exactly as they are. Guid(byte[]) reads the first fields little-endian, so any reordering would look up a different interface.

I could stop at renaming. But the temporaries for the connection point and the cookie exist only to be copied straight into a field. The cast on m_ConnectionPoint is redundant because the out value already has that type. Passing m_ConnectionPoint directly as the out argument of FindConnectionPoint removes a local and the cast. Passing sinkHelper.m_dwCookie directly to Advise removes the cookie local and the copy. The sibling classes are getting the same treatment, so this keeps them consistent. Passing a field by out only compiles if m_ConnectionPoint is a field declared exactly as UCOMIConnectionPoint and m_dwCookie is an int field, not a property. I still need to confirm both declarations.

For edge cases, I want to check whether a failure changes any state. If Advise throws, the helper has not been added to the list yet. A cookie written into it is therefore unreachable, just as the discarded local was before. If FindConnectionPoint fails, m_ConnectionPoint is now the out target. Init is probably only reached while m_ConnectionPoint is null, so whatever interop leaves there on failure is most likely still null. I should check the condition in add_Error that guards the Init call to be sure. In either failure, m_aEventSinkHelpers is not created, as before.

The ordering in add_Error stays meaningful. Advise still happens before m_ErrorDelegate is set and before the helper is stored, and the lock via Monitor.Enter(this) is unchanged. In remove_Error the logic is untouched. RemoveAt happens before Unadvise, only the first match is removed, and the 1 < count test still decides between breaking and tearing down the connection. I am only dropping the redundant parentheses around the match condition.

A test should use a fake connection point container and connection point. It should check four things. Adding a handler calls Advise once and later calls Unadvise with the same cookie Advise returned. Adding the same handler twice produces two sinks and two cookies, and one remove unadvises only one of them. Removing the last handler drops the connection, so the next add calls FindConnectionPoint again with the same interface ID as before. If FindConnectionPoint throws, the next add retries Init instead of finding a half-built state.